Several helpers in the sketch import and mesh extraction code have names that say nothing about what they do: `MyCosa`, `Matric3` and `MyMat`. Anyone reading the face-building code has to open each helper to learn that one picks out large-sketch indices, one turns three texcoords into a UV mapping, and one scales by the material size. These names should describe their purpose so the texture-mapping and extraction paths can be read and maintained without guessing. Behaviour must stay exactly the same. The same cleanup is under way in other files.

There are three poorly named helpers here. `MyCosa` walks a list of `AbstractGeometry`, skips null entries and entries whose `_ls_index1` is 0, and yields `(_ls_index1, _ls_index2)` pairs. Those pairs go to `huge_sketch.Th_ExtractMeshMinimal`. `Matric3` takes three `Vector2` texcoords and an inverted `Matrix4x4d`. It reuses `uv0` as a fourth point and writes out an origin and three points, `ptx`, `pty` and `ptz`. Their z component is the sum of each matrix row's entries. `MyMat` multiplies x by the material's `width_inches` and y by its `height_inches`, lets z pass through, and casts to `Vector3`. The code is correct. The problem is only that the names hide what the code does.

I'll rename them to `LargeSketchIndices`, `UVQFromTexcoords` and `ScaleByMaterialSize`. Each name says what the helper returns or does at the call site. That matters most in the face-building block, where `face.uv1` and `face.uv2` are each built from four calls to the scaling helper. With the new names, that block reads as "derive the mapping, then scale it by the material".

I'm deliberately not touching anything else. I could make `MyMat` an extension method on `Vector3d`, or fold the scaling into `Matric3` so it returns ready-made `Vector3` arrays. Either would change signatures and mix a refactor into what should be a pure rename. The `v4 = uv0` fourth column and the constant `1` factors in the z sums look odd, but they define the current mapping. Changing them would change the UVs. The same goes for the back-face path. When `ofs_texcoords_back` is negative, `uv2` deliberately reuses the front mapping still held in `o`, `ptx`, `pty` and `ptz`, and the existing comment explains that. Renaming must keep that reuse and its ordering intact.

`MyCosa` and `Matric3` are private static, so every caller sits in this file, and I can update them all together. `MyMat` is `internal static`, so code elsewhere in the assembly may call it. Before I finish, I need to search the whole project for `MyMat` and update each caller. The compiler will catch any I miss. I should also grep for the old names as strings, in case anything refers to them through reflection or in logs, though that is probably not the case. The neighbouring files are getting the same treatment, with things like `hz`, `abn`, `acq`, `testme` and `xxxx` becoming descriptive names, so I'll keep a consistent naming style.

For edge cases, nothing changes at runtime. The index helper is still a lazy iterator, so deferred enumeration inside the worker thread behaves as before. Null geometries and zero `_ls_index1` entries are still filtered out. The scaling helper still mutates only its by-value copy of the `Vector3d`.

A test should pin down that behaviour is identical. One case is a known triangle with given texcoords and an inverse matrix, with the four scaled UV vectors checked against fixed expected values for both a front-only face and a face with back texcoords. Another is a geometry list containing a null, a zero-index entry and a normal entry, where the index helper must yield only the normal entry's pair. Beyond that, a clean build across the whole assembly confirms that no caller of the internal helper still uses the old name.